The test helper that clears ice from the board is fragile. Today it searches the current tray for any block that can be placed so that it covers a row or column containing ice, pre-fills the rest of that line, and drags the block there. That depends on what the tray happens to offer, and the query's `.First()` throws if no block fits such a line. Ice-clearing tests should get through every iced row the same way every time, no matter which blocks are dealt. Clearing one row at a time with a one-cell piece placed on a known cell would make this predictable.

Right now `ClearTheIce` loops while any cell of `board.matrixFill` is tagged "TileIce". Each pass runs a large LINQ query over every block in `Gc.blockListMono.listBlocks`, every board position where `CheckMatrixCanFillInBoardWithIndex` succeeds, and every filled cell of the block's `renderMatrix`. From that it builds candidate rows and columns that contain ice. It fills the free cells the block won't cover and drags the block to that spot. The whole approach depends on the tray shapes. If no shape fits a line with ice, `.First()` throws. It is also hard to read and hard to reason about.

I can make the shape irrelevant. Set `GameData.GetSharedGamedata().numMagicHat` to 10, which should cover the at most ten rows. Then go through rows 0 to 9 and skip any row with no "TileIce" cell. In an iced row, pick the first free x, fill every other free cell after it with `Fill`, then take the first block in the tray. The slot number comes from its screen position, as it does now. I run "drag slot hat" and then drag that slot to the free cell. I'm assuming here that dropping a block on the hat turns it into a one-cell piece, and that the new piece lands in the same slot; I should confirm that in the hat code. Cells before `free` are already filled, because `free` is the first empty one. So once the hat piece lands, the row is complete.

The change has edge cases. If an iced row has no free cell, `First` throws. That's probably fine, since a full row would already have cleared. Clearing a row could in theory also complete a column, but that only removes more ice and does not stop later rows from being processed. Going column by column is not needed, because clearing rows removes the ice in every row. The tests that call this should still check afterward that no "TileIce" remains and that the hat count went down by one for each iced row.